When the selected device's status is pushed to every integration, BroadSoft is skipped. The other apps, such as Skype, RingCentral, Exchange, IVES, Jabber and Zoom, get the update, but a BroadSoft user's device light can show a stale state. BroadSoft should get the same status push as the others.

In this routine the code fans the status for `selectedDeviceIndex` out to each integration on `mainForm` in turn. It calls `skypeApphome.UpdateDeviceStatus`, `ringCentralApp`'s status method (its name is unclear), `exchangeApp.ApplyStatusToDevice`, `ivesApp.UpdateDeviceState`, `ciscoJabberCommApp.UpdateDeviceStatus` and `zoomApp.UpdateDeviceLight`. `broadsoftApp` is never called, so a change made here never reaches a BroadSoft-driven device. I plan to call `broadsoftApp.ApplyDeviceStatus(selectedDeviceIndex)` in the same sequence, right after Exchange. That matches how the neighbouring integrations are handled and keeps the fan-out in one place, rather than having BroadSoft poll or hook into the change some other way.

I still need to confirm a few things about `ApplyDeviceStatus`. It should take the device index and do nothing harmless when BroadSoft is not configured or not connected, because this path runs for every user. The other calls suggest each app guards itself, but I should check that. I also want to know whether `broadsoftApp` can be null at this point. A test should select a device, trigger this update, and assert that BroadSoft receives exactly that index. It should also check that the call is harmless when BroadSoft is inactive.